The serializer's read methods for the ZalviTor packets are cluttered with `(object)` casts on every null check, and in places on `GetType()` calls and `NoteObject` arguments. They make the repetitive create-if-null guards harder to read and review. I want these casts gone across the serializer, including `GCApprovalFriendAnsPacket`'s reader and the other packet readers. Deserialization must behave exactly as before. Every path still returns a non-null packet, a caller-supplied instance is still reused, and unknown fields are still skipped.

In the `GCApprovalFriendAnsPacket` reader, the same guard appears in three places: in the field-1 branch, in the path for every other field number, and after the loop for an empty message. Each guard compares `(object)obj` with null, then creates the packet and registers it through `ProtoReader.NoteObject`. Because of that guard, an instance passed in by the caller is reused, and a message with no fields still yields a new object. The sibling readers follow the same pattern, and some also cast inside `GetType()` calls and `NoteObject` arguments. One example is the `CGGuildSupportReqPacket` serializer.

The cast only matters when a type overloads `==` or `!=`. In that case it forces a plain reference comparison instead of the user-defined operator. So I am not rewriting the guards or pulling them into a helper. I am only dropping the cast, and that choice depends on one condition: none of the packet classes, `LandEnterCountInfo`, or the list types involved may define their own equality operators. I still need to check that across the packet types before I apply the change everywhere. If any of them defines such an operator, its comparisons keep the cast. The `NoteObject` argument casts and the `((object)value).GetType()` call do not depend on operators at all, so removing them leaves the calls unchanged.

Nothing outside these readers should need to change. Tests should pin down the existing behavior:
- An empty payload returns a fresh, non-null packet.
- A message carrying only an unknown field also returns a non-null packet and skips that field.
- A caller-supplied instance comes back as the same reference.
- Existing `MailList` entries are appended to rather than replaced.
- A round-trip of `ErrorCode`, including -1, is preserved.